The first-start settings test checks only that a base with no field is refused. Nothing checks what happens when the field is chosen but the base type is left empty. The test should cover that case: the form must be refused with a type message and stay open.

Right now the first-start test handles `fGeneralConfig` like this. It picks the owner "Pilot" and the type "Player Starbase", enters the name and workers, and clicks `bUpdate_Click`. It then expects `B.Message` to contain "no valid field" and the form to stay visible. Only after that does it pick "Asteroids" in `eField` and submit again. So the refusal path for a missing type is never run. I will swap the two combo boxes: fill `eField` at the start, leave `eType` empty, and pick the type only after the refusal. I will also rename the test so it says what it checks.

I still need to look at the form's validation. I want to confirm that "no valid type" is the exact wording it shows, and that no other check runs before the type check, so this message is the one that appears. I also need to check whether the missing-field case is covered somewhere else. If it isn't, I should keep a test for it rather than drop that coverage. The rewritten test should pin down three things: the type message, the form staying visible after the refused update, and the second update succeeding once a type is chosen.